The annotation layer list in the score viewer still depends on the old layer sources: the view state's layer collection, the grouped item instances, the bookmark layer collection, the erase-mode helper and the pip-message prompt. The layer and bookmark store the viewer now uses is not wired to it, so the list, delete and modify actions cannot work. I want the list to load from the current layer store, newest saved layer first, and to reload when the bookmark layer changes. Delete, modify, activate and visibility toggling should keep working against that store.

Today LoadLayers reads _viewState.Layers and sorts by three keys. The first OrderByDescending sorts by the date the bookmark manager says was saved. A second OrderByDescending then replaces that key with IsFavorite, and a ThenByDescending on Calculated follows. Refresh is driven by CollectionChanged on _bookmarkManager.BookMarkLayers. Delete and modify go through _layerManager.GetGroupedItems(), look up the annotation layer instance and call DeleteAnnotationLayer or GetAnnotationLayer on it. Delete is also wrapped in BaseViewModel.ShowPipMessage. None of this fits the layer store the viewer now has. That store keeps a flat list of layers, deletes by id, and raises BookmarkLayerChanged when the bookmark layer switches.

I'll point everything at _layerManager.Layers. The list will hold new AnnotationLayer(layer) wrappers, so the view model compares on LayerId wherever it used Id. This affects SetupActiveLayer, the visibility toggle, the erase check and the removal after delete. ModifyLayer still looks up the raw layer by Id in the manager and the wrapper by LayerId in the list. It still returns quietly when the id is unknown. Ordering drops to a single key, UpdatedAt descending. The old favorite and calculated keys relied on manager calls and fields that the current store may no longer offer, so they are probably not worth keeping. The refresh hook moves to BookmarkLayerChanged. I'm also adding a public OnLayerUpdated that reloads the list, so that a change made somewhere else can reach the view model.

Delete now calls _layerManager.DeleteLayer(id) and runs on the main thread through Device.BeginInvokeOnMainThread instead of through the pip-message prompt. The list mutation and ResetActiveLayer touch bound collections, so the main thread matters. The erase path loses LayerHelper.ResetEraseMode and the information message for an inactive layer. The inactive-layer check still returns early, just without telling the user. With the rtf helper gone, its using can go too. The overlay, select-text and move-connected-strokes helpers have no callers that I can find, so I'll delete them. The property setters move to SetProperty, and MvvmCross.Commands gets imported for MvxCommand. The navigation-mode handler now checks the event's IsNavigationMode flag instead of comparing NewMode with Scroll. That is probably equivalent, but I should confirm what the flag means.

I considered keeping WeakEventHandlerManager for AnnotationLayersUpdated and OnModifyLayer. It belongs to the old infrastructure, though, and plain delegate add and remove keep this class self-contained. The trade-off is that the view model now holds its subscribers alive until they unsubscribe. I need to check that the view or page detaches its handlers when it goes away.

Other places have to move with this. The control's Init now takes the view state and the bookmark manager, and passes the bookmark manager in as both the bookmark manager and the layer manager. The BookmarkManager class provides Layers, DeleteLayer(string) and BookmarkLayerChanged. OnModifyLayerEventArgs now carries only Layer, so every handler that read Instrument or LayerInstance needs a look. The add-layer view model now takes an ILayerManager, and whoever constructs it has to supply one.

Tests should cover several cases. LoadLayers should produce newest UpdatedAt first. Raising BookmarkLayerChanged should rebuild the list. Deleting an id should remove the layer both from the manager and from ListOfAnnotationLayers. ModifyLayer with an unknown id should raise no OnModifyLayer. A known id should raise the event with the matching list wrapper. Erasing on a layer whose LayerId differs from the active one should do nothing. SetBookmarkLayer with null should just return.